The Il2Cpp wrapper classes in this project, including FixedListFloat64DebugView and its 32- and 128-byte siblings, UnsafeBitArrayDebugView, WeakPrefabReference and others, no longer compile against the current Il2CppInterop runtime. Each one calls il2cpp_runtime_invoke and passes the exception slot in a form the updated API does not accept. Several files also import a namespace that the wrappers no longer need. The goal is for all of these wrappers to build cleanly again, with their runtime behaviour unchanged, so the project can move to the newer interop library.

Today every generated wrapper declares a local IntPtr, such as value, intPtr, zero or intPtr2. It passes that local by ref as the last argument of IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The library now probably declares that parameter as out. So each of these call sites fails to build, even though the local is always initialised and only read after the call.

The fix is to pass those locals as out at every call site. I am not adding a wrapper or overload that takes ref, because that would keep the old form around and spread it further. The native function always writes the exception pointer, so out also describes the contract better.

Some edge cases need care. Some locals are initialised with default(IntPtr) and then passed out. That stays legal and does no harm, and I can leave it. In the constructors the out local is declared before the argument array is built. That ordering is fine, because out only needs the variable to be assignable.

Some files still carry using Il2CppInterop.Runtime.Runtime. Once the calls go through IL2CPP and Il2CppException, that import is likely unneeded, so I drop it where it only adds noise. I still need to check that nothing else in each file depends on it.

The Sons.Hardware wrapper uses fully qualified names and needs only the out change. Other files not yet covered probably follow the same pattern and need the same edit.

A test should prove three things. The project builds. A native exception reported through the out slot is still rethrown as a managed exception. A zero result pointer from the Items getter still maps to null.